The heatmap's scale cannot use this back-buffer class. It expects members named canvas, Draw, InvalidateControl and Invalidate, but the class exposes them only as BitmapHandle, PaintCallback, RefreshCallback and NeedsRedraw. The scale should compile and work against the shared buffer without its own copy.

The buffer class in Core2 already serves other callers under their own vocabulary. needRecacheBackground, for example, is NeedsRedraw under the name the quote grid uses. The heatmap's scale refers to the back buffer's handle, paint callback, refresh callback and dirty flag by different names, so it has nothing to bind to. I prefer adding thin forwarding properties over renaming the existing members, because renaming would break the grid and any other existing callers. The aliases hold no state of their own. canvas returns BitmapHandle. Draw reads and writes PaintCallback. InvalidateControl reads and writes RefreshCallback, typed as AdvancedControls.RefreshHandler. Invalidate reads dirty and writes through Mark(value), exactly like NeedsRedraw.

Since both names share one backing member, the two can never drift apart. A test should check this. Setting Invalidate should be visible through NeedsRedraw and the reverse. Assigning Draw should change PaintCallback. canvas should equal BitmapHandle. The spread of RefreshHandler under different qualifiers elsewhere probably still needs a look so the delegate types match.